The host's scene names and the OVR manager object's name carry a "TailDrift" prefix. Other code and tests don't expect that prefix; they look these up by the game's own short names. The project's user layers are also never named. The title's 3D menus ask for their layer by name, so they get nothing. Scene, object and layer names should match what the game expects, so the VR boot path and the title menus work under the host.

Right now Register adds the VR boot scenes as "TailDriftVRBootstrapScene" and "TailDriftKinectCalibrateScene" and passes those names to EngineHost.SetBuildScenes when vr is set. KinectCalibrate creates its persistent manager with Kit.Make("TailDriftOVRManager"). None of the user layers get a name. VehicleModelController looks up the title menus' layer by the name "Title UI", so that lookup fails. The racers and the track only ever use raw numbers from RacePrefabs.

I'll rename the scenes to "VRBootstrap" and "KinectCalibrate" in both the Add calls and the build-scene list, and rename the manager to "OVR Manager". Anything that finds it by name, or the services test that checks Application.loadedLevelName, then sees the expected string. Other callers that still use the old names will need a look.

For layers, I'll name them during startup, before Register and LoadFirstScene, through EngineHost.SetLayerName. That way they exist before any scene code asks. "Title UI" takes layer 8. Today RacePrefabs.TrackLayer is also 8, so the track moves to 10 and keeps RacerLayer at 9. Then each layer has exactly one name. I'll name the racer and track layers through the RacePrefabs constants, not literals, so they can't drift apart. The shadow and raycast masks that use TrackLayer probably follow on their own, but that's worth checking.

Tests should pin down three things. The VR path lands on "KinectCalibrate". NameToLayer("Title UI") resolves to 8. The track and racer layers resolve by name to their constants.